On Mono, after a new project is created, later features that ask whether the project file exists fail to find it. These include Export, Split MSP Tasks and Cash Flow. The stored save path should point to a file that the program can reliably open and also test for existence.

When a new project is created, the folder is made using a path whose backslashes are converted to the platform separator. RAMenu.SavePath, though, is kept as a relative string joined with backslashes from strUserFolderPath and the project name. Under Mono, opening a file maps backslashes, so the relative backslash path opens fine. Asking whether it exists does not map them, so File.Exists(RAMenu.SavePath) probably fails. The features that check existence then act as if there is no project file. An opened project's path appears to be whole and in backslashes already, so I'll make the new-project path match that form. I'll run it through Path.GetFullPath and turn any forward slashes back into backslashes.

I could switch SavePath to the native separator instead. But other code likely compares or builds on the backslash form, so keeping both kinds of project the same is the lower-risk choice. The test should assert that File.Exists(RAMenu.SavePath) is true right after project creation, alongside the existing relative check.